The QC editor factory still sits under the old product name: callers import `Colibri.Factory` and call `ColibriInstanceFactory.CreateInstanceQCMainForm()`. The factory is being moved into the `Selratia` namespace and renamed to match. The clone QC command must keep opening the QC main form on the cloned job once that happens.

Right now `CommandCloneQC` imports `Colibri.Factory` and, inside its try block, calls `ColibriInstanceFactory.CreateInstanceQCMainForm()`. It then assigns the clone to `BO` and checks `IsColibri` to decide how to show the form. The factory now lives in `Selratia.Factory` as `SelratiaInstanceFactory`, so this file has to change in step with it. The main controller, the edit and light QC commands, the sample editor, the job list control and the other menu commands need the same swap.

Another option is to alias the new type under the old name, the way the main controller uses a using-alias. That would hide the rename instead of finishing it, so I change the using directive and the call site directly. The `IsColibri` check is about app type, not the factory, and stays as it is.

Nothing about behaviour should change. The thing to check is that the build succeeds and that cloning a QC job still opens an editor bound to the clone. I'll also search for any leftover `Colibri.Factory` references.